The login tests wait for server replies with their own loop. It sends "wait 0.25" and "show" to the player, sleeps on the test thread, gives up after 60 rounds, and fails with a bare assertion. That makes waiting and failing work differently here than in every other wait on a process. I want these waits to behave like the rest, with a bounded time and a timeout that says what never showed up and prints the output collected while waiting.

Right now LoginTests has a private Until(Proc, Func<bool>). It loops up to 60 times, sends "wait 0.25" and "show" to the player, and calls Thread.Sleep(300) between rounds. It then asserts done() and passes the player's whole output as the message. The string overload and the second-CreateRole check go through it. Proc already has Until(string text, int seconds), which steps the player with Screen("wait 0.5") and throws a TimeoutException naming the missing text. Its only limit is that it watches its own output from where the call started, but these tests wait on a condition, often on another process's output.

So I'm generalizing Proc.Until to take a Func<bool> plus a description of what it waits for. The text overload will delegate to it. Screen already stands in for the separate "show", and its "wait 0.5" paces the loop, so the sleep goes. I'll drop the local helper and with it the System and System.Threading usings. Both call sites pass 15 seconds and a readable label, like the quoted text or "a second CreateRole". A test should check that a condition that never comes true throws a TimeoutException naming that label and showing only the output since the call.